The item list form in the AR forms code is hard to read. Its business object field is called mbAR even though it holds an item list, not anything AR-specific. Several locals use one-letter or cryptic names (c, b, gl, colKey). There is a temporary boolean that exists only to be tested once, and an unused string read from the clicked toolbar tool. I want this form tidied so names say what they hold and dead locals are gone. Behaviour must stay exactly the same: the same columns, captions, formats, toolbar enabling and status filtering.

The form keeps a readonly boItemList in a field named mbAR. It is filled from GetObject<boItemList>(context.Context) in the constructor and used for two things. One is the access check "10.90.50" through CH.AccessOK, which decides whether the Batch toolbar command is enabled. The other is reading CH.CoreSettings.General.Rounding.Amount to build the currency format for the Price column. The name AR is misleading here, since the object is an item list. Renaming the field to mbItemList makes every use read correctly. The field is private, so only this class needs updating, though I still want to search the class for any other reference to mbAR before renaming it.

In the toolbar setup, the result of AccessOK goes into a local bok that is tested once. I can put the call straight into the if. The enable order does not change: Batch is still enabled before base.ValidateToolBarCommand(), which the existing comment says has to run after every command is enabled.

LayoutGrid loops over the columns of band 0 with a variable c and copies c.Key into colKey only to switch on it. I will call the loop variable col and switch on col.Key directly. Each case keeps its caption resource, Price still gets amtFormat, and the default branch still hides the column and keeps it out of the column chooser. The comment that a new data column stays hidden until it gets a case still holds, so I leave it. Renaming c to col inside each brace-scoped case block is mechanical, but every case has to be covered or the build breaks. That is easy to check.

GetGridLayout builds an rrListLayout named gl with one band b and adds eight columns, each with its width and flags. Renaming these to layout and band is safe because this method has no parameter called layout; only LayoutGrid does, and that is a separate method scope. The column names, widths, boolean flags and their order must stay the same, because the grid layout probably depends on that order and widths.

ToolbarClicked reads e.Tool.Key into key and never uses it before calling base.ToolbarClicked(e). I can drop the local. Reading the property has no visible side effect here, so the method then only delegates to the base. I am leaving the empty listGrid_ClickCellButton handler alone, because it is still wired up in the constructor and removing it goes beyond a rename.

In the status filter code, the rrTableColumn local c becomes column. The filter is still built with Equal against status, and the list still clears Filters first, so only one Inactive condition ever applies.

No test should change its expectations. A check of this form should confirm that the column captions and the Price format are as before, that Batch is enabled only when AccessOK("10.90.50") returns true, and that switching the status filter leaves exactly one Inactive condition. Beyond that, a clean build is the main safeguard for a rename-only change like this.